A player who has signed up as an assistant at the Tavern gets no on-screen word when someone actually calls for help. They are not told who called, they get no countdown before being moved to that player, and when the caller's battle ends their screen says nothing. The assistant should see the caller's name and a short countdown, then be moved to the caller. When the call is over, a message should say the battle has finished. Without this, being sent off looks like a random jump.

Today, when an `AssistantMatchingEvent` arrives, `OnRecvAssistantMatchingEvent` only forwards it to `scenes.receiveAssistantMenu` when that menu exists. Once the player has applied and the alert's OK has returned them to the field, that menu is probably gone, so the match produces nothing visible. The fix is to have a field-level info message created with the other field UI and kept suspended. The receiver then resumes it, sets the recruiter's name and starts a countdown of a fixed number of seconds. When the countdown ends, the player moves to the caller. I would rather put this on the field UI than on the menu, because the menu's lifetime does not cover the wait. A hard-coded constant for the delay is enough for now.

The edge cases sit around timing. The match can arrive while the player is walking, and the cancel can come after the move has started. The test lets the move finish, so that `requestAssistantState.isMove` is set and the state is back to `WalkNormal`, before it sends the cancel. After the cancel, the field should reach `FieldState.AssistantTargetFinished` and show the finished message. I still need to check that the battle-finished handler, and whatever sets that state, really puts up that text.

The existing Tavern test is the natural place to pin this down. It needs a second peer (Aira) connected to the same queue, and each of the new wait loops has to pump that peer's connection. After the current apply flow, the test sends an application. It then waits for "Aira请求助战。5秒后前往。" and for the move to complete, sends the cancel, and waits for the finished state. Finally it asserts "求助的玩家已经结束了战斗。" appears, and it disconnects the peer before stopping.